The shared TrendsView, BestSellerView and HomeHorizontalView controls are fragile. Their ListSource is exposed as a string, so a bound collection comes back as its type name. Reading Title before it is set, or clearing it, throws a null reference. Both properties should behave sensibly in all three views.

Right now TrendsView's ListSource getter returns GetValue(ListSourceProperty).ToString(). When a collection is bound, reading it back through the CLR property gives a type-name string instead of the items. When nothing is bound, it throws on null. Title has the same null problem in its getter. So does TitleTextPropertyChanged, which copies newValue.ToString() into lblTitle.Text. A binding that resets to null would crash there.

I'll change ListSource to IEnumerable and return a cast of the stored value. That matches what a list source really is, and the cast passes null through. For Title and the label copy, a null-conditional ToString is enough, so a null title gives a null label text. BestSellerView and HomeHorizontalView have the same pattern, so they need the same edits. The ListSourceProperty declarations should probably get a look too, to confirm their declared type fits IEnumerable. A test should check that ListSource returns the same collection instance that was set, and that setting Title to null neither throws nor leaves stale label text.